The milestone-wheel test builds its milestone markers itself. It instantiates the Item_stone prefab and calls ItemStone.InitData with a callback it wrote into MainFrontController.OnWheelClick. So it checks the test's own wiring, not what a player goes through. The test should reach the markers the way a player does: open planet 1's chapter, tap the markers on the level map the game builds, and rebuild the map by going back to the planets and in again. Each test class also keeps its own copy of a small text-reading helper. That copy should go, and the tests should share one helper.

Today `Stone(index)` loads `Prefab/Item_stone`, instantiates it and calls `InitData(index, 10010000, ...)` with a lambda that forwards to `MainFrontController.Instance.OnWheelClick`. The test then taps it through `EventSystem.Click`. The lambda is the test's own wiring. If the level map stopped passing the right callback, or built the markers differently, the test would still pass. The "built again" step has the same problem, because creating a fresh marker object skips the real rebuild path. The class also keeps a private `Text(path)` helper that duplicates one in another test class, so I'll move that helper into the shared `Play` base and delete both copies.

I'll make `Stone(n)` return a host command string instead of an object. It will be "click Planet/MapCanvas/MapScroll/Panel/Item/LevelMap/MileStone/Item_stone(Clone)#" + n, with n counted from 1. Before any tap, the test clicks `Planet/PlanetScroll/Panel/Item_chapter(Clone)` and waits 2 seconds so the map is built. The old indices 0, 1 and 2 become 1, 2 and 3. Marker 3 still has to leave `Wheel` absent at level 10010010. For the rebuild, the test clicks `CommonFront/Menu/Button_Map`, enters the chapter again and waits, then taps marker 1. The spin button must be non-interactable, which shows the map built anew still refuses a tap on a milestone already spun.

`Button_Map` carries an editor-wired listener that no code adds. So the host's listener table needs a Lobby row that maps `CommonFront/Menu/Button_Map` to `MainFrontController.OnBackToPlanetClick`. The host should register those listeners as persistent ones, so a press goes through the same path as any other listener. The `#n` addressing in `Program.At` probably needs to pick the nth same-named sibling, and I should check that. The 2-second wait assumes the map's build animation finishes by then, which I'll also confirm. The seeded draws, the Count check and the gold assertions stay as they are.